The crack-measurement command panel in GARTEBEX no longer compiles against the current Brimeto VCE libraries. Several framework types it uses have moved to new namespaces: the selection context-menu handler, the disposing grid used for the results list, the grid helper, the command granularity enum used for undo transactions, and the lifetime-scope interface on the server. The panel should build again and behave exactly as before. That means the same context menu, the same results grid setup, the same undo grouping at Level1 under the command's caption, and the same mouse selection policy.

Right now the panel refers to framework types by their old locations. It creates a bare `SelectionContextMenuHandler`, which is resolved through whatever using directives the file has. It builds `_gridResults` as `Brimeto.Vce.UI.Controls.PropertyGrid.DisposingUltraGrid` and calls `Brimeto.Vce.UI.GridHelper.SetPickerDefaults`. It brackets transactions with `Brimeto.Vce.Interfaces.Client.CommandGranularity.Level1`. In `OnEnter` it casts the server to `Brimeto.Vce.Interfaces.IManageLifetimeScope` to reach its service provider. The VCE libraries have been reorganised, and these names no longer resolve, so the panel fails to build. Nothing about the behaviour is wrong; only the references are stale.

The fix is to point each reference at where the type now lives. The grid becomes `Brimeto.Vce.UI.Controls.DisposingUltraGrid`. The helper becomes `Brimeto.Vce.UI.Controls.GridHelper`. The granularity enum and the lifetime-scope interface now sit under `Brimeto.Vce.Core`. For the context-menu handler I'll use the fully qualified name `Brimeto.Vce.UI.Controls.Wpf.SelectionContextMenuHandler`. I'm not relying on a using directive there, because the short name is probably ambiguous or resolves to the wrong type now. Spelling it out removes any doubt about which handler is built. It also matches how the rest of this file already writes fully qualified Brimeto names inline.

I considered adding or changing using directives at the top instead. I prefer fully qualified names at each site. The file mixes Infragistics and Brimeto types heavily, and names like `GridHelper` or `SelectionContextMenuHandler` could collide. The designer-style initialisation code already uses full names, so keeping that style is consistent. I also need to make sure the field declaration for `_gridResults` matches the new grid type, or the assignment won't compile. That declaration sits elsewhere in the file and still needs a look. The same goes for the type of `_transactionControl` and of `_selectWithMousePolicy`, in case their declared types also moved.

On behaviour, the calls and arguments should stay the same. The handler still gets `ExcludedCommands` from `StrongTypedStringTable.ExcludedSubCommands`. `SetPickerDefaults` is still followed by setting `AutoFitStyle.ResizeAllColumns`. `AddBeginMark` still receives Level1 and `Command.Caption`, and `AddEndMark` still receives Level1. The service lookup still asks for `IClientSupport`. One edge case is whether the relocated `CommandGranularity` keeps the same member meaning. If Level1 still exists under `Brimeto.Vce.Core`, undo grouping should be unchanged, but that is worth confirming against the library.

Other files in the project probably reference the same moved types. They need the same treatment, along with project references to whichever assemblies now host `Brimeto.Vce.Core` and the Wpf controls namespace. If the designer file or resource file for this control names the old grid type, it has to follow. Otherwise the designer breaks even when the code compiles.

Testing is mostly a build check, then a quick functional pass. Open the measure-cracks panel and confirm the context menu appears and still omits the excluded sub-commands. Check the results grid still sorts with this control's comparer and fills its width. Run a measurement and confirm a single undo step appears under the command caption. Finally, entering the panel should still install the mouse handlers and allow selecting cracks in the view.